Several private names in this static game-screen manager class in the ValdaLor namespace are hard to read or misleading. The backing field for the HUD setting is cased as "hUDEnabled". The window field is a single letter, "g". Both the update and draw loops use a local called "count2". The safe-area centring uses throwaway locals, one of them capitalised as "Y". I want these cleaned up so the class follows normal naming conventions and reads clearly. Behaviour must not change, and no public member should be renamed.

The class keeps its state in private static fields. One is hUDEnabled, which sits behind the public HUD property's getter and setter. Another is a GameWindow field named g. In the update and draw passes, the code first walks the stack to find a cut-off and then loops from zero to a captured count held in a local named count2. In both methods the name says nothing about which list it counts. When setting up the safe area, the code reads the viewport's TitleSafeArea and computes centred offsets into locals Y and x. It then assigns those to safeArea.Y and safeArea.X. The capital Y breaks local naming style, and the locals add nothing.

I'll rename hUDEnabled to hudEnabled and update both property accessors, keeping the public property name as it is. I'll rename g to gameWindow. The field is private static, so I still need to search the rest of the class for uses of g and update them. The count locals become updatingCount and drawingCount, which names the list each one captures. I keep the captured-count pattern rather than switching to updating.Count in the loop condition. Re-reading Count on each pass could change behaviour if a list changes during iteration. I fold the safe-area arithmetic straight into the assignments. It is the same integer division by 2, in the same order, so the comment's example of X = 64 and Y = 36 for a 1152x648 area in 1280x720 still holds.

This is a pure rename. A useful check is that the HUD property still round-trips a value. A second check is that the safe area still centres as the comment describes.